Several local variable names in the FileGDBIMP export routine mislead readers. The second command-line argument is held in a variable called xsdPath, though it is a base path that gets both ".xsd" and ".xml" appended. The element holding ShapeType is called tblWkt, as if it held WKT. The schema output path is stored in tblEpsStr, as if it were an EPSG string. The timer start is named dteOne. I want these renamed so each name says what it holds, and I want the utility's behaviour and output to stay exactly the same.

Right now the routine reads the geodatabase path from args[0] and a base output path from args[1], and keeps the base in xsdPath. Near the end it builds tblEpsStr from xsdPath plus ".xsd" and tblPntStr from xsdPath plus ".xml", then passes them to WriteXmlSchema and WriteXml. For each layer it pulls the ShapeType element into tblWkt and switches on its InnerText to set tblShp. The start time goes into dteOne and is used once, for the elapsed-seconds message. None of these names matches its contents. tblWkt is especially misleading because it sits next to WKID handling, and tblEpsStr sits next to tblEps, which really is the EPSG code.

The fix is purely naming. I'll call the argument outPath, since the comment already describes it as the output path for both files. Then xsdPath and xmlPath can hold the two finished file paths. I'll declare them where they are built instead of at the top of the layer loop, so the stray tblEpsStr declaration goes away. tblWkt becomes tblShpTyp, to sit alongside tblShp, and dteOne becomes dteBgn. I'm not restructuring the write step or changing the comments. The existing comment on args[1] already explains the appending, and I keep it.

The risk is a missed reference, or a new name clashing with one already in scope. Reusing the name xsdPath for a different meaning means I have to rename the old declaration at the top first. Otherwise the new local inside the block would shadow or duplicate it, and the compiler would reject that. I'll also search the rest of the method for tblWkt, tblEpsStr, tblPntStr and dteOne, because the file is long and there may be uses I haven't checked yet. A compile will catch anything left dangling.

Behaviour should not change. The files written should still be args[1] plus ".xsd" and args[1] plus ".xml". The shape-type mapping and the timing output should be untouched. A sensible check is to run the utility on a sample geodatabase before and after the rename and compare the .xsd and .xml output byte for byte. I'd also confirm that the console prefix and the seconds format still appear.